In the grouping step of DuzeltmePlani, the flag that decides whether two footprints' plane boxes (duzlemKutu) overlap is named "yatay" ("horizontal"), but it checks overlap on both axes. The name misleads readers. It should carry a name that says what it tests, with unchanged behaviour.

In this loop, pairs are skipped when they share a Host or belong to different Grup values. Otherwise I read each pair's duzlemKutu as a vector and compute a boolean. It is true when the intervals [ki[0], ki[2]] and [kj[0], kj[2]] overlap by more than 1e-9, and when [ki[1], ki[3]] and [kj[1], kj[3]] also overlap by more than 1e-9. When it is true, the union-find joins Kok(j) under Kok(i). That is a strict two-axis overlap test with a tolerance. Calling it "yatay" suggests only a horizontal or single-axis check, which misrepresents it. The comment above already talks about overlapping footprints.

I am only renaming the local to "ortusuyor" ("overlaps"). The expression, the tolerance, the comparison direction and the union step stay exactly as they are. Touching boxes, whose shared extent is 1e-9 or less, still do not merge. No other code depends on a local name, so nothing else needs updating. Existing grouping tests should pass without modification.